Asking a rank profile for a field's weight by field name always fails with "No such field in this rank profile", even for fields that were given a weight. Name-based lookups should return the stored weight, so callers holding only a field name can read it.

GetFieldWeight(string) currently checks contextFields.Contains(fieldname) and indexes the table by the name string. According to the comment I'm adding, AddFieldWeight keys entries by IField, not by name. A string key never matches an IField key, so the string overload always misses and throws SearchViewException. The IField overload probably still works because it looks up the same kind of key that was stored.

I could key the table by name, or keep a second name-keyed table. Either would change how AddFieldWeight stores entries, and the IField overload would probably need a look too. The smaller fix leaves storage alone. I'll iterate contextFields as DictionaryEntry items and compare ((IField)entry.Key).Name with fieldname. That scan is linear, which is fine for a rank profile's handful of fields.

The loop returns the first matching entry. If two distinct IField objects share a name, which weight wins depends on table order. The cast assumes every key really is an IField. A test should add a weight through an IField and read it back by name. It should also confirm that an unknown name still throws SearchViewException with the same message.